The permission check on the lot-owner (lotepropietario) catastro page only runs the first time the page loads. Later postbacks from the same page never re-check access. The check should run on every request, so that a user without access always lands on the not-authorized page.

Right now Page_Load wraps everything in `if (!IsPostBack)`. It reads the user id from `Session["usuario"]`, calls `Acceso.TieneAcceso` with `Request.Url.AbsolutePath`, and redirects to /noautorizado.aspx when that returns false. Because of the guard, any postback request (button clicks, grid events, and so on) skips the check entirely. So access is decided only on the initial GET. If the session is lost or permissions change afterwards, the page's handlers still run.

I'll take the guard away and leave the lookup and redirect as they are, so they run on every request. The alternative is to add separate checks inside each event handler, but that scatters the logic. Page_Load already runs before those handlers, so one check there covers them all. If the session is missing, `Convert.ToInt32` on null yields 0, and `TieneAcceso` then decides for user 0, the same as today.

A test should pin down two things. A postback from a user without access must redirect. A user with access must still get normal postback behaviour.